The mini-game theme data classes each carry their own copy of the same play-count and score properties. The single-score games (yummy flappy, dodge ball, paper kite) repeat one set. The three-group games (synthesis, bubble dragon, jump map) repeat a larger set with per-group daily, total and best scores. Gameplay code that should treat these games alike, such as paying score rewards for any three-mode game, cannot reach their shared data through one type. Each game must be handled separately. Give each family a common shape and leave stored data unchanged.

Today YummyFlappy, DodgeBall and PaperKite each derive straight from Theme. Each declares BuyTimes, JoinTimes, DailyScore and TotalScore over the keys "bt", "jt", "ds" and "ts". YummySynthesis, BubbleDragon and ThemeJumpMapGame also derive from Theme. Each declares BuyTimes and JoinTimes plus DailyScore1–3, TotalScore1–3 and MaxScore1–3, over "ds1"…"ms3". The declarations are character-for-character identical within each family. The only link between the classes is naming, so there is no type through which hotfix code can take "any three-group game".

That link is now needed. The level-reward config for the synthesis game is being widened into a row type shared by the synthesis, bubble and step-jump games, each with its own table. The wish configs are being pulled onto a common base for the same reason. Code that checks a role's best score per group against those reward rows will want to read MaxScore1–3 without switching on the concrete theme class. I probably need to look at the hotfix handlers to see exactly where they get used.

I am adding two abstract intermediates between Theme and the concrete games. One holds the single-score set and the other holds the three-group set. The concrete classes keep only their constructors. I considered an interface instead. But the properties are implemented in terms of Theme's GetInt and SetInt, so an interface would leave the bodies duplicated in every class. A base class removes the copies and gives one type to program against.

I also considered one class with group-indexed accessors. That would change the public property names that other code already calls, so I am keeping the names as they are. The intermediates get protected constructors taking the same DDomain and DData arguments. The concrete classes keep their public ones, so however themes are constructed today still works. The class names YummyFlappy, PaperKite, BubbleDragon, ThemeJumpMapGame and the rest stay the same. That matters if anything resolves theme classes by name or type, which I still need to check.

The key strings must not change. Every property still reads and writes "bt", "jt", "ds", "ts" and "ds1" through "ms3" with a default of 0, so data already saved for a role reads back the same. PaperKite moves with the single-score family because its properties were exactly that set. RallyMatch and other themes below are left on Theme; I am not touching them. Nothing here changes behaviour, only where the declarations live. Casting an existing instance to the new base is always valid, and no existing cast to a concrete class breaks.

A test should build each of the six concrete themes over a fresh data store. It should check that every property defaults to 0 and that setting it writes the expected key. In particular, BubbleDragon's MaxScore2 should land under "ms2", and DodgeBall's DailyScore under "ds". Reading the same values through the base type should give identical results. A round trip should also hold: seed a store with the old keys, load it through each class, and confirm the values come back unchanged, so existing players lose no counts or scores.